When a host has no logo bundled with the app, we never download its logo from the server, so those hosts show no logo (or a blank one). The app should fetch the server's logo whenever no bundled logo exists, not only when a bundled one is outdated.

Right now the code computes a hash of the bundled resource "brataVik.Images.Logos." plus hostLogoFileName through StringHelpers.ComputeFileHash. It calls DownloadLatestLogoFromS3 only when that hash is non-empty and differs from targetHostClientAccess.LogoHash. An empty hash means no bundled logo exists, and in that case the download is skipped. That is exactly the case where we need it most. The comment above the check describes this narrow behaviour as well.

The fix is to flip the first clause so an empty hash triggers the download, joined with OR to the mismatch check. I keep the comparison case-insensitive as it is. When a bundled logo matches the server's LogoHash, we still skip the download. I also need to update the comment to match. One edge case still needs a look: what LogoHash is when the server has no logo at all. In that case we would now try to download. Tests should cover three cases: a missing bundled logo downloads, a mismatched hash downloads, and a matching hash skips.